The character controller is hard to read because several of its fields and locals carry meaningless names: pppx, pppy, ttt, yyy, g, and a. Anyone touching the fall snapping, the per-frame movement limit, the win pose timing or the get-up check first has to work out what these hold. This file should use names that say what each value means: a per-frame movement total, a win timer, the gap to the ground, whether ground was found, and a sign. Behaviour must not change at all. Other scripts in the project need the same kind of tidy-up.

The controller keeps a handful of private state values with throwaway names. pppx and pppy are reset to zero at the top of Update, and move adds each step's x and y to them. The x total is held to 6 units per frame, and a local a carries the sign used to trim the overshoot. ttt counts up with Time.deltaTime during the win pose for character 4, so that idle plays for the first second. yyy holds the vertical distance from the figure to the raycast hit on layer 16 and is passed straight to move(Vector3.down * yyy). g records whether that ground ray hit anything while the figure lies fallen. The comments around these spots already explain the intent, but the names themselves tell a reader nothing.

Nothing is broken in the logic. The problem is only that the meaning lives in comments rather than in the identifiers, so every reader has to rebuild it. I will rename them to match what they hold: frameMoveX and frameMoveY for the per-frame totals, winTime for the win-pose timer, groundGap for the distance to the ground, hasGround for the hit flag, and sign for the local in move. I keep the Chinese comment beside the win timer as it is. Where the comment in move names the variable in its worked example, I update the name so the example stays accurate: 5 plus a step of 3 gives 8, and the step is cut by 2, down to 1.

I could go further. groundGap is written in several places, and I could fold those repeated raycast-then-snap blocks into one helper. That would change structure, not just names, so I leave it for separate work. A pure rename is easy to check by reading, and it cannot shift when anything runs. I also leave the public fields such as tan, splash and win alone. Unity probably serializes public fields, so renaming them could drop values already set in scenes or prefabs. The fields I rename are private and declared without any serialization attribute, so they carry no inspector data.

I need to watch for collisions and stray uses. Before settling the new names, I should search the class for any existing member or local called sign, winTime, groundGap, hasGround, frameMoveX or frameMoveY, since shadowing would quietly change meaning. The field win already exists, and winTime is distinct from it. In the parts I am editing, frameMoveY is only reset and accumulated, never compared. Whether anything else reads it still needs a look, but I keep it either way. I should also confirm that no other script reaches these names through reflection or a SendMessage-style string. Being private, they are probably unreachable from outside.

The same clean-up goes on in other scripts in the same pass. Examples are count becoming elapsed in the elastic ball, contact arrays and limb flags in the car controllers, and the slope terms and distanceStep in the camera follow. Each of those is renamed in its own file. This controller's edits stand on their own and need no change elsewhere.

A test should show that behaviour is the same as before. Four cases cover it. First, moving in x inside one Update clamps at a total of 6, so a step of 3 after 5 yields 1. Second, a falling figure snaps exactly to the ground when groundGap is smaller than -verticalSpeed * Time.deltaTime: at verticalSpeed -10 and deltaTime 0.02, a gap of 0.15 snaps. Third, character 4 idles for one second before the win clips. Fourth, a fallen figure only gets up on a key press when hasGround is true, and triggers otherwise.